The generated PowerBuilder-to-C# code is full of casts that do nothing. In c__f_rs_chk_if_able, every slot of the ten-entry SQL type array gets the value Sybase.PowerBuilder.PBDataType.String wrapped in a cast to PBDataType, which is the type it already has. The same noise turns up in other functions and structures. It makes the SQL setup hard to scan, and it hides the casts that do matter, such as those that narrow IPBValue results. The cleanup should drop these redundant casts without changing what any statement selects, binds or returns.

Today c__f_rs_chk_if_able builds __sql_type_var as a PBDataType array of ten entries and fills indexes 0 through 9 with PBDataType.String. Each assignment goes through an explicit (Sybase.PowerBuilder.PBDataType) cast. The array is then handed to PBSQL.Select along with the handle, the into declarations, the extra-use values, the index array and the application's sqlca. An enum member already has its enum type, so the cast converts nothing. It only adds length and makes a reader wonder whether some conversion is going on.

Removing the cast is the direct fix, and a purely textual one. I could collapse the ten assignments into an array initializer, the way the admin web service passes new PBDataType[]{...} inline. I'd rather keep the indexed form here. It leaves the ten slots visible, one per into variable, and it keeps the code right next to the comment about the singleton select. That comment says the sqlca status is checked next, before any other statement resets it. The order of statements around that point should stay exactly as it is, so I only touch the right-hand sides.

Only identity casts should go. PBDataType-to-PBDataType casts in other files are the same kind. So are the doubled (PBUnboundedArray) (PBUnboundedArray) casts in the request-details structure, where one cast has to stay. The single casts from IPBValue array elements to PBLong, PBString or PBUnboundedArray are real narrowing conversions. The structure's comments lean on them failing when a slot holds the wrong type, so they stay. In c__f_rs_get_inst_text, dropping the (c__traveller) and (PBSession) casts only compiles if GetCurrentApplication() and CurrentSession already expose sqlca and rtthis with the right static types. I still need to check those declarations before removing the casts.

Nothing observable should change. A compile of the project is the main check. Beyond that, a test of c__f_rs_chk_if_able should confirm that all ten type entries are String, that the select fills the output values as before, and that the sqlca status read right after the select is unchanged. A similar check on the Long fetch in c__f_rs_chk_name_all would cover the other type-array sites.